The gameplay controller's UI code casts the result of Instantiate to GameObject with "as GameObject" when spawning the loading screen and the pause menu. The generic overload already returns the prefab's type, so the casts are redundant noise. Clean them up without changing behaviour.

In GamePlayController, the paused-state handler instantiates LoadingObj and names the copy "Loading...". The pause path instantiates pauseMenu, sets Time.timeScale to 0 and parents the menu under CanvasObj. Both calls end with "as GameObject". If those fields are declared as GameObject, which is probably the case, the generic Instantiate<T> already returns GameObject and the cast does nothing. It also hides intent: an "as" cast quietly yields null on a mismatch instead of failing to compile. I am dropping the casts rather than switching to explicit casts, because the typed overload is the idiomatic form. The same cleanup is being applied in GameController, and other scripts are losing similar redundant casts and ternaries.

I still need to check that LoadingObj and pauseMenu are really typed GameObject. If either were a plain Object, removing the cast would no longer compile. Runtime behaviour should be identical, so the existing checks still apply: replay and pause should still spawn "Loading..." and "PauseMenu" under the canvas, with timeScale frozen.